Several test classes each repeat the same steps to open a station's playlist window on a given Japan date, and the copies have drifted apart: different lookups, different waits, different timeouts. The tests should share one consistent way of doing this, so they stay aligned with the program's real date flow.

In RecListSettingsExitTests the CD-click test finds the "WQXR" node under the first tree root and puts the date on its Tag. It calls OpenChildForm privately, takes the single CNChildForm, and waits until DataGridView1 has 2 rows. RecordingTests, StationPlugInTests and PlayListWindowTests do nearly the same thing, but they wait on Ope.PlayListDTimeJpn leaving Date.MinValue, mostly with a 20-second limit. I'll move this into a shared TestEnv function that starts the program, picks the child form by Station.DispName with First rather than Single, waits for the list time, and returns the form. All four tests then call it.

For this test the wait condition changes from a row count to the playlist time being set. I still need to check that the grid rows are filled by then, because the click on the CD cell of row 0 needs that row, and the WaitFor on the output file should still show the effect. The helper calls StartProgram itself, so I also need to confirm that this returns the same parent form the test already holds as pf.